The generated NSX Policy cmdlets that build a PolicyConnectivityApi proxy no longer match the binding library. The constructor now expects a fourth argument, so the cmdlet project fails to build. The cmdlets need to compile and behave as before against the updated bindings.

Right now CreateApiProxy builds the proxy as new PolicyConnectivityApi(client, client, configuration). It passes the same ApiClient as both the synchronous and asynchronous client, then the readable configuration. The updated binding constructor takes one more parameter. I don't yet know what that parameter means, so I'm passing null. My guess is that null lets the binding fall back to its default, but I still need to check that the constructor really accepts null there. I'd rather not add a new cmdlet parameter or any plumbing, because nothing in these cmdlets has a value to supply.

The same edit applies to every generated cmdlet in both the Infra and GlobalInfra namespaces, including the hand-written one that uses Bindings.Api.PolicyConnectivityApi. While I'm in these files I'll drop the using for EvteTo.Binding.Struct.Containers. In the hand-written file I'll also drop the usings for Bindings.Api and EvteTo.Sdk.OpenApi.Binding. I believe those namespaces aren't needed anymore, and the build will confirm it. A test should construct each cmdlet's proxy and check that a get call still goes through the same client and configuration.